The banner compositing method in ClanBannerBlitter is hard to read because its locals have meaningless names: num, material, material2, value, vector, vector2. Anyone working on the layer scaling or swatch colouring has to stop and work out which material is the swatch shader and which is the plain UI one, and which vector is the UV scale and which the offset. Please give these locals names that say what they hold, so the blit loop reads plainly. The output must stay exactly the same: same textures, same materials, same blits, in the same order.

The method first blits a source texture into rt. It then allocates a temporary RenderTexture and two materials. The first material is built from blitShader, gets the swatches texture on "_Swatch", and per layer gets a mask and a colour encoding two swatch indices. The second is built from the default UI graphic shader and is used only when a layer does not use swatches. Both get the same clip rect vector. Inside the loop, a layer's scale is inverted into a UV scale, and its offset becomes a UV offset that keeps the layer centred. The comment explains this, but the code calls the two results vector and vector2, so the comment and the arithmetic are hard to match up.

The whole problem is naming, so the fix is to rename locals and nothing else. I'll use layerCount for the data length, swatchMaterial and plainMaterial for the two materials, clipRect for the shared rectangle, and uvScale and uvOffset for the per-layer blit parameters. These names match the existing comments ("uv scale", "uv offset") and the shader properties ("_ClipRect", "_Swatch"). Anyone reading the loop can then see which branch uses which shader without tracing the constructors.

I considered going further. I could pull the UV math into a helper, or wrap the materials in try/finally so they are destroyed even if a blit throws. Both would change structure or behaviour, and the request is for readability with identical output. So I'll keep every expression as it is, including the odd-looking (0f - x) form. The loop variable i, the shader property strings and the Destroy calls stay untouched.

Edge cases only matter here in that nothing about them may change. A zero scale component still divides by zero in the same way. An empty data array still skips the loop and destroys both materials. The swatch colour is still a Color32 with 255 in blue and alpha. Every locals is method-scoped, so no other file can refer to them. The rename should not ripple outward, though I'll still build the project to confirm it.

A test, if there is a way to render in tests, would compose a banner from a fixed set of layers. It should mix a swatch layer with a non-swatch one, use a non-unit scale and a non-zero offset, and compare the resulting pixels against a stored reference. That pins down that the UV scale and offset and the choice of material are unchanged. At minimum, the result should still be named "ClanBanner".